Several test classes each carry their own copies of the same plumbing: opening a scratch drawing in front and closing it afterwards, drawing polylines and laid hardscape areas, laying a kerb run, turning an object id into a handle string, and a fixture that makes a Hardscape category tree when the library has none, registers items into the job, and deletes the tree at the end. The copies are starting to drift apart. The test suite should share one version of this setup, and the run and shape tests should check the same behaviour they check today.

Right now RunShapeTests has its own Kerbs fixture. It starts the suite and ensures the database exists. If Db.HasCategories() is false, it adds a Hardscape root, then creates a project, registers "Kerb HB2" under that root and copies it into the job. Dispose wipes the categories table only when the fixture made the tree. Below that sit private helpers: Add, Field, Poly, H, InDrawing, and an instance Run that lays a kerb along a path through KerbRun.LayNew using the KerbKey variant. The fence/border test class and HardscapeRunTests hold near-identical copies of Add, Poly and a hatch-area builder. The items fixture does the same category dance for two trees, Hardscape and Furniture.

I am moving all of this into one shared static class, Drawings, which test files pull in with a using static. It gets the drawing helpers under clearer names: DrawPolyline instead of Poly, HardscapeArea instead of Field or Area, HandleOf instead of H, and LayKerbRun instead of Run. The category handling becomes a base fixture, LibraryTrees. It takes the (name, x, layer) tuples for the roots it needs, which here is ("Hardscape", 2, "L-SITE"). It also offers Item(tree, name), which registers a block under that root and copies it into the job. The Kerbs fixture then only creates its project and asks for the kerb. Plain extraction keeps the duplication at bay better than making each test class inherit from a common test base, because these helpers hold no state and the xunit class fixtures already use inheritance for the library tree lifetime.

LayKerbRun can no longer read _kerb from the instance, so it takes the item id as a parameter and the call sites pass _kerb. KerbKey moves to the shared class so both kerb-using classes see one value. The HardscapeRunTests area builder accepted a null LaySpec and fell back to "_USER". The shared HardscapeArea probably needs to keep that behaviour so the RunShapeTests call with a real spec and the HardscapeRunTests calls without one both work. The EdgeRun helper still uses Add, now from the shared class, and its RunHost.ForKerb call switches to HandleOf.

The shared InDrawing builds on SaveNew and OpenInFront. That changes the cleanup slightly. Instead of discarding just the document it opened, it closes every document other than the front one whose name matches the path, and then restores the previous front drawing. That covers a test that closes or reopens the drawing itself, and it should not hurt these tests. The single-argument overload keeps the old Action<Database> shape, so call sites like InDrawing("runflip.dwg", db => …) stay as they are.

The base fixture has one edge to watch: it must still delete the categories only when it created them. Otherwise a developer's real library gets wiped. It also has to create every requested root before Item looks one up by name with ParentId == null. Any helper still needed by other test files probably needs a look, in case a file still uses its old private copies under the old names.

Nothing is asserted about the helpers directly. The existing tests are the check: run flip still moves the extents from +125 to -125, the run piece and section commands still end with the same output, host follow, keep and let-go still give the same verdicts, and the shape grid test still reads back 1200,1200. If these pass unchanged against the shared helpers, the move preserved behaviour.